When Play is pressed in the menu, there is a noticeable pause before the loading screen appears, and the level load can start before the loading panel has finished showing. The loading panel should appear right away and be fully visible before the level starts loading.

Right now DelayActionPlayGame waits 0.35 seconds first, then calls LoadingPanel.BringIn and starts the AnimatedLoadingBar animation, then calls ActionPlayGame straight away. So the delay happens before anything is on screen. The panel's transition-in then competes with the level load, and that defeats the comment's stated intent that the wait lets the panel finish appearing. The doc comment above also says the point is to avoid a visible jump on the loading screen.

The smallest fix is to reorder: bring in the panel and start the bar animation first, then yield the 0.35 seconds, then call ActionPlayGame. That keeps the existing timing value and comment, which now matches what the code does. I'd rather not change the duration or tie it to the panel's animation length. The panel's transition probably fits within 0.35 seconds, but that is worth confirming. A check should pin down that the panel is visible and the bar is animating before ActionPlayGame runs.